The tray application can freeze for good. If the client or scheduler service stops while we wait for it to start, the wait never ends. If the backup-start prompt throws, later prompts are treated as already showing. If the message thread dies early, startup spins forever. Each of these should fail cleanly or move on instead of hanging.

The code that starts the client and scheduler services sleeps one second, calls Refresh, and loops until the status changes. A service that crashes during startup ends up Stopped, so that loop probably never exits. I'll check the status right after each Refresh and throw a distinct exception when it reads Stopped, one message for the client service and one for the scheduler. A timeout is the other obvious fix, but it would pick an arbitrary limit and still wait uselessly on a service that has already died. Callers of these start paths may need a look so the exception is caught and reported rather than taken as success. The PromptBackupStart handler sets m_bShowingPopup and clears it only on the normal path, so an exception from ShowStartBackupPromptPopup leaves the flag stuck. Clearing it in a finally block fixes that.

The busy-wait on m_messageThread.IsAlive spins forever if the thread runs and exits before IsAlive is seen as true. I'll keep spinning only while the thread is not alive and its ThreadState still includes Unstarted. A thread that has already finished then lets startup continue to enable timerServiceStatus. Tests should cover three cases: a service that goes to Stopped, which should make the start path throw; a throwing popup, which should leave the flag false; and a message thread that ends immediately, which should not hang startup.